The theme class has no colour for the frame drawn around a point marker, and none for the background of the phone-number panel. Screens that need these colours must hard-code them, so they ignore the active theme. Both colours should come from the theme JSON and be readable from the theme instance, like the other colours. Callers also want to ask for the usual button background and text colour without naming a purpose every time. Leaving the purpose out should give the Forward purpose's colours.

Today Theme copies a fixed set of colours off the deserialized JSON object into read-only properties: TextColorDisplay, TitleBg, ToolTipBg and others. It also keeps the ButtonsBg and ButtonsText dictionaries, keyed by ButtonPurpose. There is no frame colour for a point and no phone-number panel background. The nested settings class that mirrors the JSON has no slots for them either, so a theme file cannot supply them.

I am following the existing pattern. I add FrameForPoint and BgColorPanelPhoneNumber as get/set properties on the nested class, matching read-only properties on Theme, and copy them over in the constructor next to ToolTipBg. I am not putting them in one of the dictionaries: they are single colours, not per-purpose states. An edge case is a theme file without these keys. A Color is a struct, so the property probably just gets its default value rather than throwing, unlike the dictionaries that the constructor comment warns about. The theme JSON files probably need the new entries, and that still needs a check. The newly changed Image control, which now zooms, flips, and draws and moves child controls, probably hosts the point marker, but which files use these colours is for the callers to decide.

For the buttons, I give GetUsualButtonBg and GetUsualButtonText a default of ButtonPurpose.Forward. Existing callers that pass a purpose behave exactly as before. The getters still throw KeyNotFoundException when the theme has no Forward entry. A test should load a theme that sets both new colours and check that they come through. It should also check that calling either getter with no argument returns the same value as passing Forward.